Payment_Balance, along with the contract, ledger-register and POS sale classes, still uses the older GARRERIAMain service calls for three things: building field metadata, reading system variables and loading lookup tables. The lookup data these classes load, such as the DM_ORGANIZATION list used for the sub-organization payment filter, is not localized. Payment_Balance also cannot be extended from a second source file. I want these classes moved onto the current service conventions, with lookups that honour the user's language and Payment_Balance open to extension. Fields, filters and behaviour must otherwise stay the same.

Payment_Balance builds its field list in LoadFields by calling GARRERIAMain.FieldManager.CreateFieldInfo for each column. There are 27 columns, from PR_KEY_LEDGER (the only one flagged true) through AMOUNT_EXTRA. In the organization filter, when mIsSubOrg is set, it reads PAYMENT_FOR_SUB_ORGANIZATION through SystemVars.GetSystemVars and casts the result straight to bool. If that flag is false and the DataSet has no DM_ORGANIZATION table yet, it loads one with TableManager.LoadTable using the columns ORGANIZATION_ID, ORGANIZATION_NAME, PARENT_ORGANIZATION_ID and IS_SUB_PR and the filter ACTIVE=1. The contract, ledger register and POS sale classes follow the same patterns, so this is a sweep across the business layer and not a one-file fix.

The service surface these classes should use names the operations differently. Field metadata is obtained with GetFieldInfo, which suggests it is looked up or reused instead of always being built fresh. A single system variable is read with GetSystemVar. Lookup tables that end up in front of the user are loaded with LoadLocalizedTable, so names such as ORGANIZATION_NAME or CONTRACT_NAME probably come back in the user's language. I still need to confirm in the manager classes that each new call takes the same arguments in the same order as the old one. The call sites only work as drop-in replacements if it does.

I could leave the old names in place as thin wrappers and skip touching the callers. I prefer switching every caller to the new names in one pass. Wrappers would leave two spellings for the same operation and hide which tables are meant to be localized. The contract class still reloads its CONTRACT lookup through LoadTable in the ContractType setter, and both it and the organization lookup here should move to LoadLocalizedTable. I am also making Payment_Balance partial so a second file can add members without editing this one. Partial changes nothing at runtime. The [Serializable] attribute and the ObjectBase base class stay as they are.

Some edge cases need care. The bool cast on the system variable is unchanged. It still throws if PAYMENT_FOR_SUB_ORGANIZATION holds something other than a boolean, so GetSystemVar has to return the same boxed value GetSystemVars did. The DM_ORGANIZATION table is still loaded only when DataSet.Tables has no entry by that name. I need to check that LoadLocalizedTable registers the table under exactly "DM_ORGANIZATION" and not some language-suffixed name. If it doesn't, the null check fails every time and the table reloads on each call. The column list and the ACTIVE=1 filter carry over unchanged, so GetSubPRChildOrganizationList should still find PARENT_ORGANIZATION_ID and IS_SUB_PR.

Every business class that calls CreateFieldInfo, GetSystemVars or LoadTable has to move as well. That includes the files I have not opened yet. A search across the solution for the three old names should come back empty when I'm done. Some callers pass three arguments and rely on the default key flag, as the contract and POS classes do, so GetFieldInfo has to keep that optional parameter.

A test should pin down that LoadFields on Payment_Balance still produces the same 27 fields in the same order with the same DbType values, and that only PR_KEY_LEDGER is marked as the key. A second test should run the organization filter with the sub-organization flag both true and false. With the flag true, the base filter comes back unchanged. With it false, the DataSet holds a single DM_ORGANIZATION table with the expected columns, and that table is reused on a second call instead of being reloaded.